The position-tracking code no longer builds. It refers to open/close values and order-status values by older names (CLOSE, CLOSETODAY, OPEN, AUTO, COMPLETED, CANCELED, Voided, Submitting), which probably no longer match the enum definitions. It also uses auto open/close mode constants (DISABLED, MANUAL) that are not defined anywhere. Because of this the client cannot be built or started. Please bring the position code in line with the current order vocabulary. Working-lot accounting, fill accounting and the automatic open/close decision must keep behaving exactly as they do now.

The positions class does three jobs. Update adjusts working closing lots when a close or close-today order changes. The fill handler moves lots between CPositionOpened and CTPositionOpened depending on whether the fill opened, closed or closed today. GetOC decides the open/close flag for an outgoing order from the autoOCMode, the requested OC, the closable quantities and an optional per-contract priority array. All three compare against OrderOpenOrClose members, Update also compares against OrderStates members, and GetOC also compares against AutoOCMode.DISABLED and AutoOCMode.MANUAL.

The failure is a naming mismatch, not a logic fault. The enums probably now use Open, Close, CloseToday and Auto for the open/close side. The states the working-lots branch needs are probably Filled, Cancelled, Rejected, Working and Submitted. The mode constants have no home at all. The logic already encodes three modes: DISABLED, MANUAL, and a bare literal 1. The existing comment says MANUAL with Auto falls through to the automatic path, and it does that by setting autoOCMode to 1. The firstCloseCT expression treats 1 as "close today first".

I will rename at each use site instead of adding aliases to the enums. Aliases would keep two spellings alive, and old code would silently drift from new code. For the modes, I will add a small static class with DISABLED = 0 and MANUAL = 2, matching what the surrounding checks imply. Its summary will say that 1 means automatic with close-today first. I will leave the literal 1 in GetOC as it is, because giving it a name would widen the change beyond restoring the build. Keeping these as int constants rather than an enum matters, because GetOC takes autoOCMode as int and assigns 1 to it directly.

The status mapping needs the most care, because it is not a pure case change. COMPLETED becomes Filled and CANCELED becomes Cancelled. Voided becomes Rejected, and Submitting becomes Submitted. I still need to confirm in the OrderStates definition that Rejected covers what Voided meant and that Submitted is the in-flight pre-acknowledgement state. In that branch, working lots are computed as Lots minus AmountFilled. Getting a state wrong would leave stale working lots and block later closes.

One observable effect reaches beyond compilation. GetOC passes the OrderOpenOrClose result and OC straight into string.Format for its "[Positions] to determine auto oc" log lines. Those lines will now show Close, CloseToday or Open instead of the upper-case spellings. Anything that greps these logs for the old text needs a look. The Chinese comments describing the C>CT>O and CT>C>O priorities stay as they are, since the branch order does not change. The CLOSETODAY marker comment on the else branch can stay too.

For verification, the first bar is that the solution builds and the client starts and writes its logs; the end-to-end start test covers that. Beyond that, a unit test for GetOC should pin these cases. DISABLED with a non-Auto OC returns OC unchanged. MANUAL with Open returns Open. MANUAL with Auto and enough close-today quantity returns CloseToday when there is no priority array. With a priority array whose high element is Close, the result is Close when closeable covers the lots, and otherwise falls to Open or CloseToday according to the medium element and the close-today quantity. A second test should check that Update returns false for an Open order, and that a Rejected or Submitted close order recomputes working lots.